The fakes smoke test crashes on shim types whose nested types declare more generic parameters than the enclosing shim. Those nested shims should be instantiated and exercised like the rest, so that every generated shim type stays covered by the test.

The test walks every concrete ShimBase type in the fakes assembly and closes it with Close. It then visits the closed type plus each of its nested types. When a nested type is a generic type definition, the current code calls MakeGenericType with only closed.GetGenericArguments(). That works when the nested type's parameters are just the inherited outer ones. A nested shim that adds its own type parameters, for example a generic method shim inside a generic class shim, has a longer parameter list, and MakeGenericType throws because the argument count doesn't match.

I keep the outer shim's arguments in the leading positions, since nested generics list inherited parameters first. For the extra parameters, I skip the first closed.GetGenericArguments().Length entries of n.GetGenericArguments() and map the rest through Argument. That is probably the same helper Close uses to pick a concrete type per parameter, so constraints get handled the same way. A test should reach a nested shim with extra type parameters without throwing, and non-generic or equal-arity nested types should behave exactly as before.